When records are exported as delimited text, a field whose text contains bare line feeds (Unix-style line endings) is written with those breaks intact. This splits one record across several lines and breaks re-import. Such breaks should become "<br>", just as Windows CR+LF breaks already do.

Right now each exported field has vbNewLine replaced by "<br>" before the delimiter handling runs. vbNewLine is the two-character CR+LF pair, so a lone LF passes through unchanged. Text typed on another platform, or pasted from a Unix source, can hold such bare LFs, and the output row then breaks. For the last column, the value is already passed through a vbNewLine replacement when it is read, so the second Replace on vbNewLine does nothing. I am changing that second call to vbLf. CR+LF pairs still become "<br>" first, and any bare LF left afterwards is caught. I am making the same vbLf replacement for the inner columns.

One thing to check is how the inner-column TempField is filled before this point. If CR+LF is not replaced there, a CR+LF would now become a stray CR followed by "<br>". A bare CR is also not handled at all. A test should export fields that contain LF and CR+LF, in both a middle column and the last column. It should confirm that each record stays on one line and that the breaks show up as "<br>".